When a step file is opened in the step editor, its condition rows can go missing. The window restores its remembered view, form or flowchart (form by default), and that same setting also decides how the step table lays out conditions. Form and flowchart are neither of the two layouts the row builder handles, standard (one row per condition) or multi-condition. So conditions can be left out of the rows and are lost when the file is saved. The window view and the table layout must be independent, and a loaded file must always save back with all its conditions. Separately, users want to rename a single selected step file or group from the file list.

Today `StepShowType` in the step editor view model carries two meanings. It holds the step table's layout in `_stepShowType` (Standard, MultiStep, and StartEnd, which the view's selection handling checks). `ChangedStepShowType` flips it between Standard and MultiStep. The row builder checks it when expanding each step's plain, DBC and SMBUS conditions: under Standard it adds every condition row, under MultiStep it merges them. The `StepViewType` enum also contains the window views, Form and Flowchart, and the window remembers one of them. If that remembered value, Form by default, lands in `StepShowType`, neither branch matches. The condition rows are never built, so saving drops them. That is the loss to fix.

The fix is to split the property rather than guard the builder against unexpected values. `StepShowType` becomes the window view. It reads as Flowchart or Form from `IsShowFlowChart` and writes by setting that flag, so there is no second copy of the state to drift. `ChangedStepShowType` switches between form and flowchart, matching the comment that the flowchart covers the step table. The layout moves to a new `StepListShowType` over a renamed `_stepListShowType` field. Its setter keeps the old early return, the call to `OnStepShowTypeChanged` and the change notice. `OnStepShowTypeChanged` compares `_lastShowType` against the new property. Adding a fallback branch to the builder would only hide the conflation and leave the table's state tied to the window's saved view.

Everything that means the layout has to move to `StepListShowType`: the three condition branches in the row builder and the view's StartEnd selection check. Any XAML bindings or menu items that toggled Standard and MultiStep through `StepShowType` probably need to follow, and I still need to look at where the window writes its remembered view. The enum comment should say that the members after Flowchart are table layouts, not window views. The comment on Count should drop its claim about how many view types there are. I am also adding a command that sets `IsEditName` on the selected step node, only when exactly one is selected and `_canRename` allows it. The rename itself happens when the name box loses focus.

A test should build an editor without the UI, give it a charge step with two conditions and an END step, and save it to a temp file. It should then open the file the way the window does, with its stored view (form by default), and assert that both conditions reach the rows and come back after saving again. The row collection should swallow change notices so no WPF UI thread is needed. The existing save-and-load test can share the editor setup.